In the four-player mode two things go wrong. When I have no playable tile, the game decides between "you pass" and "the game is blocked" by looking at only one bot. So it can call a block while another bot could still play, or show a pass when nobody can move. Also, the second and third bots' scores are probably saved under keys that the rest of the game doesn't read, so their totals don't carry over. Passing should consider every bot at the table, and all four scores should persist.

When the player has no move, the turn coroutine checks `isTurn && !isThereMove() && isThereMove_bot()`. It does this in three branches: the draw game once `remaining_count` is 0, the variant that also requires `my_number_dominoes != 0`, and the branch that runs when the boneyard is empty. If the check passes, it shows `player_pass_text` and flips `isTurn`. As far as I can tell, `isThereMove_bot()` only asks about one bot's hand. That is fine with two players. With four, it ignores the other two bots, so the choice between "player passes" and "board is blocked" can come out wrong.

I'll put a single check, `all_bots_moves_check()`, in all three spots rather than chaining per-bot conditions inline in each. It should be true when at least one bot at the table can still play. In a two-player game it must reduce to the current single-bot answer. That covers both the 2- and 4-player cases. Bot's `which_bot` rotation and `pass_for_bot` also assume three bots, so this keeps the player side in line with that.

Separately, the 4-player save writes `botscore2` and `botscore3`, while the first two scores use `myscore` and `botscore`. I'm renaming them to `bot2score` and `bot3score`. Whatever loads or shows those scores probably expects that spelling, and I still need to confirm every reader. Old saves under the previous keys will simply stop being read.

A test should set up a four-player hand where the player and bot 1 are stuck but bot 2 or 3 can play. The player should get the pass, not a blocked game. When every bot is stuck, the pass must not fire. The test should also check that a finished four-player round stores values under the new keys.